When a model's lazy-loaded parent navigation property points at a row that no longer exists, reading it throws an index-out-of-range exception instead of returning nothing. This happens with a deleted Noncorporate or EmailFolder record, for example. These properties should return null when no matching parent row is found, so pages and serialization don't crash on dangling foreign keys.

Today, getters such as NoncorporateNoncorporateFK and EmailFolderEmailFolderFK call DTO.Noncorporate_X or DTO.EmailFolder_X with a SELECT by EntryID and then index the result with [0]. If the query returns no rows, that indexer throws, probably an ArgumentOutOfRangeException if the result is a List. One orphaned foreign key can then break whatever touches the property. I will swap [0] for LINQ's FirstOrDefault() and add using System.Linq. That keeps each call a single expression and gives null on an empty result. I prefer this to checking Count at each site. The return type of the X methods still needs a look to confirm it is enumerable. One side effect: a null result isn't cached, because the backing field stays null, so every later access queries again.

The same pattern exists across many model files. Other models have the same getters for their own parents, such as Hotel and EmailFolder's ParentFK, so I'll change all of them together for consistency. A test should pin down that a foreign key pointing at a missing row yields null rather than an exception, and that an existing row is still returned.